The interop wrappers for the AFD shape functions are cluttered with a pointless pattern. Many static wrappers, such as getMemSize, translate, scale, removeVertex, addVertex, save, intersect, createBoundingBox, getType, getNbrVertices, getReferenceToAC, getSize, hasF and hasD, store the native call's result in a local variable and then return that variable on the next line. This adds noise across a long file of otherwise trivial pass-through methods. It also makes the wrapper layer inconsistent with a project-wide cleanup under way in the other interop classes. The wrappers should read as direct one-line forwards. Their signatures and behaviour must not change.

This class is a thin static facade over native shape entry points. Each public method such as getMemSize, translate, scale, intersect or getNbrVertices calls its matching shp* import and hands the value back. Many of them do this in two steps: they declare a local named result, assign it the native return value, and then return result. The local is never read anywhere else, logged, checked or adjusted. It only adds a line and a name to every method.

There is no functional problem, so the need is about readability and consistency. The same redundant temporaries show up in the sibling interop wrappers. The document-info getters use retVal or isDirty. The transaction helpers use ret. The page-template getters use width, height, pageNbr and val. The graphics collection's AddElement uses result. Those are all being collapsed to a direct return in the same sweep. Leaving this file with the old form would keep the layer uneven.

The rewrite is simply to return the shp* call expression directly in each affected method. The alternative would be expression-bodied members. That is a larger stylistic shift, and it might depend on the language version the project targets. It also wouldn't match the block-bodied form the sibling files keep, so I'll stay with block bodies and a single return statement. Methods with more logic, such as transform, load, gets, increaseBB, createCenterOfMass and getXY, need a separate look. I am not touching any that does more than forward a value.

Return types are unchanged, so the inline return compiles to the same thing. The native calls are unchanged too: int, bool, AFDAreaCollectionPtr and AFDRectanglePtr all pass straight through. I need to take care with the ref-parameter methods, removeVertex and addVertex. They pass shape by ref into shpRemoveVertex and shpAddVertex. Returning the call expression directly still evaluates the call before the method exits, so the write-back to the caller's shape reference happens exactly as before. Nothing about argument order, marshalling attributes or the extern declarations should change. The only difference is the missing local.

Nothing else in this file has to move. No callers change, because names and signatures stay identical. The other interop files are handled in parallel and follow the same mechanical pattern. I should check that no local named result is referenced later in any edited method, so that removing it can't leave a dangling identifier. A build will confirm that.

For tests, this is a behaviour-preserving refactor. The useful pin is that each wrapper still returns exactly what the native function returns. For removeVertex and addVertex, the ref-passed shape must come back updated just as before. Any existing tests that exercise translate, scale, intersect, createBoundingBox and the vertex edits against the native library should keep passing unchanged. If coverage of those wrappers is thin, a small round-trip test would guard against accidental edits to arguments during the cleanup. It would create a shape, add and remove a vertex, and compare getNbrVertices and getSize before and after.